After a wide field-of-view capture finishes and the photo is kept, the view stays at the old field of view. The status shows the wide photo as ready, but the slider position is not applied until the user moves it again. The kept capture should take effect right away.

In the capture routine, fovLoading and capturePending are both set to true before the try, and a finally clears them. The comment says capturePending makes OnFovChanged and ApplyFov refuse work until then. After the wide photo is kept, the code stores fovWide, fovWideImage and fovWideProxy, sets the ready status, and calls OnFovChanged with the current slider value to refresh. That call runs while capturePending is still true, so it probably returns without doing anything, and the refresh is lost.

I clear capturePending just before that OnFovChanged call. It only happens on the kept path, so the early returns, such as the WideOtherView one, still rely on the finally. I leave fovLoading alone, since I haven't checked whether OnFovChanged also gates on it. Moving the refresh after the finally would also work, but it would mean restructuring the early returns. I also update the comment. A test should keep a wide capture and check that the current slider value is applied without touching the slider.